SmartCounterKind is declared twice: once next to SmartAttributeIds and once in its own file. If both sit in the same namespace, the build fails with a duplicate type error, and even if not, the two copies could drift apart. There should be one declaration, and it must keep the note on mapping to attribute ids.

Right now the file with SmartAttributeIds also declares a SmartCounterKind enum: ReallocatedSectors through InterfaceCrc, with a doc comment. The comment warns that the members follow the first nine attribute ids in order, but their values run 0–8. So a cast such as InterfaceCrc (8) does not give UdmaCrcErrorCount (199). Another file already declares SmartCounterKind with a short Russian summary. If both are in the same namespace, probably QuaveMex.App.Services.Smart, that is a duplicate type definition. I keep the standalone file as the only home for the enum, because that is where the counter's meaning is already described. I take the declaration out of the ids file.

Deleting it would also lose the mapping warning, and that warning is the part that prevents a real bug. So I move the warning text into the summary of the remaining declaration. I still need to check that the member list and order there match the copy I delete. Any code that casts between the enum and ids should map explicitly. A test should pin each SmartCounterKind member to its expected SmartAttributeIds constant, for example InterfaceCrc to UdmaCrcErrorCount.